The cutscene step constructors, such as StoryStep, take their raw command string through a parameter with an unreadable name, GFOANADMNHL. Anyone reading or maintaining the parsing code has to work out what it holds. The parameter should have a clear, descriptive name instead.

StoryStep's constructor takes the raw cutscene command text through a parameter named GFOANADMNHL. It sets Type to playAmbient and pulls stepId out of the "id(" section. If the text contains "time", it parses timeLimit from "time(" and scales it by AppManager.Instance.debugSettings.FDICLAMKKPP(1f). The logic is fine. The opaque parameter name is the only problem. I'll rename it to command, which says what the string is, and leave every call and argument as it is, so parsing behaves exactly the same.

The rename is purely local. Callers pass the argument positionally and probably don't use a named argument, but I still need to check for any call that names the parameter. The same opaque name appears in sibling steps such as ActionStep2 and WardrobeStep, so I'll rename it there too for consistency. Since nothing changes in behaviour, no new test is needed. An existing check that a command with id(...) and time(...) still gives the same stepId and timeLimit is enough.